The tutorial step that moves from "no journal" to "has annotation" should keep working now that rune data is looked up by integer id instead of by item type. It must still advance once any of the three landmark runes in the Devots language has a non-blank annotation.

While the tutorial is in NO_JOURNAL and a journal exists, the code fetches the Devots LanguageData. It then checks whether the annotation of the rune for LANDMARK_01, LANDMARK_02 or LANDMARK_03 is non-empty after trimming. If so, it switches to HAS_ANNOTATION. Today it passes ItemType values straight to GetRuneData. Callers such as the new speech bubble will pass rune ids from line.runes, so GetRuneData probably takes an int and this call site no longer matches. I'll cast each ItemType to int. That relies on the landmark enum values lining up with the rune ids in the Devots language, which I still need to confirm. I prefer the cast to an ItemType overload on LanguageData, because one lookup signature keeps the meaning clear. A test should confirm the state stays NO_JOURNAL while all three annotations are blank or whitespace, and flips to HAS_ANNOTATION as soon as any one of them is filled.